The activity scripts carry using directives for namespaces they no longer reference, and some still call the old `auf`/`container` instantiation helpers. We want the unused imports gone and instantiation done through a single `instantiator`, so the files stay clean, compile quietly and are easier to read.

In the SushiBlitz_Quiz script, two imports serve nothing: `TalreLin.School.Core.Menus.ResultFlow.ModeEndMenus` and `TalreLin.Glocalization`. They probably date from menu and localization code that has since moved elsewhere. This file needs only those two deletions. I keep `Zenject`, `UnityEngine.UI` and the Sushi displayer and drag-creator namespaces, since they probably still back real references. Across the activities there is related work. I am switching `auf` and `container` calls over to `instantiator`, with explicit generic arguments such as `ValuableBase` and `ValuableQuiz`. Where a file now needs `TalreLin.School.Core.Activities` for that member, I add the import.

Removing a using directive can break the build quietly. An extension method or a type resolved through that namespace would stop resolving. So I still need to check that nothing in this file uses types from the localization or mode-end-menu namespaces. A test does not pin down import cleanup; the check is a clean compile with no new warnings.